The network game lobby window leaks resources and keeps behaving after it has gone. When the window is closed, handlers for the gamer list, the scenario name and the server cancel/ready packets stay attached to the shared network game. A closed window can then still react to later network events. Disconnecting does not stop the timer that adds our gamer. Directory entries opened while enumerating machines are never released. The nations list passed in can also end up null, or shared with the caller. The window should clean up fully and own its own data.

Right now the constructor sets PlayableNations with `playableNations as List<string>`. If the caller passes some other enumerable, the result is null, and UpdatePlayableNationsListBox gets nothing. If the caller passes a List, the window shares it and can mutate the caller's list. Copying into a new List<string> fixes both. It probably throws on a null argument, so a null input should still get a look. The enumeration of localMachine.Children and entry.Children creates DirectoryEntry objects that hold native handles and are never disposed. Wrapping each loop variable in a using block inside its foreach releases them as each iteration ends. The `continue` for the "Schema" child still disposes that child.

Both close paths call UnsubscribeFromGame only for ChatInvoker and PacketListBoxInvoker. The constructor also subscribes GamerListBoxInvoker, NetworkSession_ScenarioNameUpdatingHandler, PacketParser_ServerCancelingHandler and PacketParser_ServerReadyingHandler, and those are never detached. NetworkFacade.Game outlives the window, so it keeps the window alive, and a later session can fire into a dead dialog. I'll detach all four explicitly in both close paths, next to the existing unsubscribe call. I'm not widening UnsubscribeFromGame's signature because that method belongs to the facade and other callers may depend on it. In the disconnect branch, AddOurGamerTimer keeps running after CloseGame, so I'll stop it there with the same null check used elsewhere.

A test should open and close the window against a facade stub. It should confirm that no handlers remain on GamerListUpdatingHandler, ScenarioNameUpdatingHandler or the parser events. It should check that a non-List enumerable still fills the nations list box, that mutating the window's list leaves the caller's list unchanged, and that the timer stops on disconnect.